The "other settings" window's presentation model currently does nothing useful. It exposes no configuration info, no other-settings info and no layout-settings info, and it has no OK or Cancel behaviour. As a result, the link layer has nothing to bind to and the window cannot be dismissed. The window should own those three pieces of settings state from the moment it is created. Both OK and Cancel should close it through the main window that opened it.

Today the OtherSettingsWindowPresentationModel only declares its static callback slots (configurationInfoChangedCallback_, otherSettingsInfoChangedCallback_, layoutSettingsInfoChangedCallback_) and the Constructed/Destructing slot overrides. The installers fill those slots, but nothing ever fires them, because there is no state behind them. I'll give the model three backing fields and properties whose setters go through Set with the matching callback, so a change notifies the native side. In the constructor I'll create each child with Construct, following the pattern the AddFavoriteSettingWindow model uses for its print time, so that every child is owned by and parented to this window. The link class will expose the same properties and forward OK and Cancel, so the names have to match.

For closing, I'll follow the model's own comment about the main window that opened it. The code casts Parent to MainWindowPresentationModel and calls CloseOtherSettingsWindow, so the main window, which holds otherSettingsWindow_, does the teardown and clears its reference. If Parent is not a main window, nothing happens, so a window built standalone in a test does not throw. OK only closes for now. Applying the settings probably belongs to a later piece of work, and I won't pretend otherwise. CloseOtherSettingsWindow has to exist on the main window. Tests should check three things: the children are non-null and parented after construction; assigning a property fires the right callback; and both OK and Cancel lead the owning main window to close and drop this window.